Game sections are identified by bare integers scattered through the code: the extras section registers as 15 and jumps to settings with 14, and other sections use 0 or 3. These magic numbers are easy to mistype and hard to read. Sections should refer to each other by clear, shared names instead.

Right now ExtrasSection passes the literal 15 to its base constructor as its section id. Its Settings button sets BaseGame.Instance.NextGameSectionId to 14. MainMenuSection uses 0 and LogoSection uses 3 in the same way. Nothing ties a number to a section except convention. If one section's id shifts, every navigation target that points at it quietly goes to the wrong screen, and the code never says which screen 14 is supposed to be.

I'll put named constants on BaseGame, next to NextGameSectionId which already lives there, and use them in every section constructor and navigation assignment. An enum would be stricter, but the base constructor and NextGameSectionId probably take an int, so constants keep the signatures unchanged. Each constant must keep its current value, so behaviour stays the same. The other literal ids in sections outside this file still need a check so none is left behind. A test should confirm the extras Settings button still leads to the settings section.